The player character, its sound slots and the menu modes are still referred to by bare integers such as sound indices, menu type numbers and a character choice. This makes the code hard to read and easy to get wrong. We want named values for these, and the unused hit-box kinds dropped from the shared enum file.

The shared enum file still holds HitBoxType, with Bounding, Hit, TileCollision, Info, Sight, Layer and CloseRangeSight. The new Player class has no use for it, so I am removing it. Before I do, I still need to search the project for any leftover reference, because one would break the build. Meanwhile the sound array is indexed by plain integers, and Menu takes a plain int type (the code compares type == 2). Neither says what the number means.

I am adding SoundAction with explicit values Normal = 1, Die = 2, FireBeam = 3 and Hurt = 4. Pinning the numbers keeps every existing slot index unchanged, and Player casts them when it fills sound[]. PlayerModel BOOP/BLUMCAT picks the sprite sheet. MenuState Battle/Talking/Options keeps the default ordering 0 to 2, so that a new Menu constructor taking a MenuState can forward to the int constructor without changing behaviour. I am keeping the int overload rather than replacing it, so existing callers keep working. A test should check that each enum maps to the old integers, in particular that Options casts to 2.